Converting a bitmap to a native imaging image always makes a full same-size copy of the pixels through a resize, even when the bitmap is already in the display pixel format. This costs time and memory on every conversion. The copy should happen only when it is needed to keep the pixels valid after unlocking, so that conversions of bitmaps already in the display format are cheaper.

BitmapToIBitmapImage locks the bitmap in displayFormat and wraps the locked pixels in a native image through BitmapDatatoIBitmapImage. It then always calls Resize on that image at the bitmap's own width and height, releases the wrapper and unlocks. That copy exists because a bitmap locked in a format other than its own gets a temporary buffer, and UnlockBits frees that buffer. When bitmap.PixelFormat already equals displayFormat, the lock probably hands back the bitmap's own storage, which outlives the unlock. In that case the copy is wasted work, and I think the wrapper over bmpData stays valid after the unlock.

I'll keep the image returned by BitmapDatatoIBitmapImage as the result. Only when the formats differ will I do the same-size Resize into displayFormatId and release the wrapper. In the matching case the returned image points into the bitmap's pixel memory. So callers must not dispose the bitmap while they still use the image, and I need to check the call sites for this. A test should convert bitmaps both in and out of displayFormat, dispose nothing, unlock, and confirm the pixels read back correctly.